The resource loader only returns game objects for ".fbx" URLs. A ".prefab" URL falls through and is loaded as a text asset, so the new HUD and dialog code gets the wrong kind of object. Callers also need to ask for a load with no extra argument, or with two extra arguments. Today only the one-argument form exists.

Right now LoadNow picks the asset type from the extension. If ext is ".fbx" it calls Resources.Load with the stripped URL and typeof(GameObject). ".bytes" gives bytes, images give textures, and anything else becomes a text asset. The incoming base HUD, blueprint and stats code probably loads UI prefabs by URL. Those calls would get a TextAsset, or null, instead of a GameObject. The smallest fix is to treat ".prefab" exactly like ".fbx" in that same branch, so both resolve as GameObject by the stripped path. I'll also update the class summary to say so. The earlier not-found check still returns null and logs "File not found" before this branch, and a missing prefab still needs a look against that path.

For the callbacks, the only form now is Load<A> with an Action<object, A>. I'll add a plain Load(url, Action<object>) and a Load<A, B> that passes two state values. Both simply call LoadNow and invoke the callback at once, the same way Load<A> does. That saves callers from wrapping state in tuples or lambdas.

A test should check three things:
- a ".prefab" URL returns a GameObject;
- ".fbx" behaviour is unchanged;
- both new overloads invoke their callback synchronously with the right arguments.